Ballast weights against wind lift are too low in two places: the Triton Süd module field and the Zenlalio mount. Both turn lift coefficient × velocity pressure × module area straight into kilograms. They apply none of the partial safety factors that the existing ballast calculation (part 005, `getBallastGewichtGegenAbheben`) uses. Both systems should size ballast the same way part 005 does, with its load and stabilising factors, so the quantities they report agree with it. The tests should pin the corrected weights.

Today each system computes its own ballast. The Renvotro field takes the larger of the table's third and fourth coefficient. Zenlalio takes its per-zone coefficient. Each multiplies that by `Geschwindigkeitsdruck_kNm2` and the module area, then converts with 1000 / 9.81. The expectations in this test class reflect that. For the 36-module field in wind zone 1 at 2 m, the corner coefficient 0.21 gives 10.7 kg and the inner 0.14 gives 7.1 kg. For Zenlalio, the corner coefficient 0.9 gives 45.87 and the normal 0.3 gives 15.29. Part 005's formula is γQ × |c| × q × 100 × area / γG,stb. Leaving out γQ and γG,stb undersizes the ballast.

I want one helper on the base Gestellsystem that builds this formula from `modFunktionenen.get_yQ_A()` and `get_yG_Stb_A()`. Both `berechneBallastgewicht` and `berechneBallast` would call it. Patching the two call sites separately would let them drift apart again, and they already duplicate the area and conversion. Part 005 also subtracts the system's own weight. These systems carry no own weight, so I drop that term and say so in the doc comment. The `Math.Abs` on the coefficient guards against a negative table value. Zenlalio's alternative ballast on the supports still scales the per-module result by modules over supports.

The test expectations then need recomputing with the factors the test comment spells out, 1.5 / 0.9, and 100 in place of 1000 / 9.81. The field's corner becomes 17.5 and its inner module 11.7, which probably depends on rounding to one decimal. Zenlalio's corner becomes 75.0 and normal 25.0, and `MaxBallastEck` follows the corner at 75.0. The rail counts and the differing Zuordnung between corner and inner module should still hold. Those checks confirm the zone split itself is untouched.